On the order details screen, every reload of the content adds another click handler to the map subtitle, so a single tap can trigger map navigation more than once. The order image block has the same problem each time its setup runs again. After any number of reloads, one tap should navigate exactly once.

When the order loads, OrderDetailsFragment builds a fresh EBinding that wires mapSubtitle's Click to NavigateToMap. That binding is tied to ViewLifecycleOwner through AutoDisposeOnDestroy, so it is only released when the view is destroyed. A reload inside the same view lifetime therefore stacks another handler on the same view. The existing comment even says so. OneTwoImages.Setup has the same pattern: each call creates an unowned EBinding for the image clicks.

My fix is to keep the current binding in a field and dispose it before building the replacement. I keep AutoDisposeOnDestroy so teardown still happens at view destruction. I prefer this over binding once in view creation because the handler reads ViewModel values at click time, and the load path is where mapSubtitle gets its content. In Setup I dispose first, even on the empty-URL path, so hiding the block also drops the old handlers. A test should reload twice and check that one tap navigates once. I should also look at whether disposing an already auto-disposed binding is harmless.